The lobby tests and the single-player race tests each build the same race cameras (back shot, finish shot, four shots) and the same race intro with its tweens, line for line. The only difference is the script types. Keeping two copies means any change to that scene setup has to be made twice and can drift. The setup should live in one place and serve both scenes.

Right now LobbyTests builds a MultiplayerRaceCameraController and a MultiplayerRaceIntroController. RaceTests builds a RaceCameraController and a RaceIntroController. Both assign the same named fields: backCameraPlacement, finishCameraPlacement, cameraPlacements, horseAngles, raceIntroTween, namesSlideIn, namesFadeOut and namesBGFadeOut. The controllers probably don't share a base class that declares those fields, so a plain generic constraint can't reach them. I'll write a static generic helper on RaceTests, constrained only to Component. It sets the fields by name through reflection, and LobbyTests calls it with the multiplayer types. GearTests already has a private reflective Set for this kind of job. I'll move it up into GameTest as a protected static that takes any object and looks up the public field by name, and delete the copy in GearTests.

The ordering has to stay as it is. Wire(cameras) still comes after the two placements are set and before the shot array, and the intro is wired before its children are made. Both scenes' tests should pass unchanged. If a field name is misspelled, GetField returns null and the setup fails loudly, so a typo can't slip through silently. Those existing tests are what pin this down.